In the device custom fields window, the effective time field doesn't reach the model, and the form's Save and Close buttons do nothing. Users can't set the effective time, save their changes or close the form. The window should keep the effective time in sync with the model, save through the view model, and close only when nothing is unsaved.

Right now the activation block in DeviceCustomFieldsWindow subscribes to the can-save state and turns FormActionsLayout.SaveButton on or off. After that it calls Model.StartChangeMonitoring. But EffectiveTimeContainer.EntryValue is never bound to Model.EffectiveTime, and FormActionsLayout gets no SaveCommand or CloseCommand. So the button can be enabled and still do nothing. I'll add a two-way Bind for the effective time and give the layout the view model's SaveCommand and CloseIfNotDirtyCommand. Using CloseIfNotDirtyCommand means a form with unsaved changes isn't simply dropped. This matches the pattern in the comment-create window and the asset edit view.

ViewModel can be null at this point, so I'll put the bindings inside an "is { } viewModel" pattern, the same way the other code here guards with "?.". The bind has to happen before StartChangeMonitoring, as the existing comment says. That way early changes are not missed by the form. A test should check three things: editing the effective time updates the model and marks it dirty, Save runs SaveCommand, and Close on an unchanged form closes it.